On machines whose regional settings use a comma as the decimal separator (German, French and the like), the point constraint values go wrong. Horizontal constraint ranges and constraint values such as "1.5" are either misread or not recognised as numbers. Edits in the spreadsheet are then silently skipped when the XML file is updated, and the metric conversion on export writes wrong numbers. Parsing should behave the same on every locale.

In the update routine, each point's HorzConstraintRange attribute and each constraint's value attribute are compared numerically against the spreadsheet values. This stops a purely textual difference like "1.50" versus "1.5" from counting as a change. Both sides go through double.TryParse with no culture argument, so the current thread culture applies. The file stores numbers with a dot. Under a comma-decimal culture, "1.5" may parse as something else, possibly fifteen, because the dot is read as a group separator, or it may fail outright. If either side fails to parse, the attribute is left alone and no update is counted, as the comment there says, so real spreadsheet edits can be dropped with no warning.

The fix is to parse explicitly with CultureInfo.InvariantCulture at all four call sites, using NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style that plain TryParse uses, so only the culture changes. This also means a comma is treated as a thousands separator, so a value written with a comma decimal would be misread rather than rejected. That is acceptable only because the data is dot-based. The exporter does the same feet-to-metre conversion, so it needs invariant parsing too, and its output needs ToString(CultureInfo.InvariantCulture), so that values written to the sheet read back consistently. A test should set a comma-decimal culture such as de-DE, then check two cases: a changed value is written and counted, and "1.50" against "1.5" still counts as no change.